The XML helper can't send a POST request to a server and hand back the reply as an XML document. Callers need one call that posts to a URL with its parameters and returns the parsed reply. On failure it should log the problem and return nothing rather than throw.

The helper class already keeps an objXmlDoc field and offers XML loading and decryption routines, but nothing posts to a remote address. Code that talks to a server in the "post" style currently has to call SearchEngine.WebHtmlOperator().GetRemoteHtmlCode itself and parse the string by hand. I will reuse GetRemoteHtmlCode with the "post" method and the parameters carried in the URL, leaving the other arguments empty as other callers appear to do. That keeps the HTTP handling in one place instead of adding a second request path. The reply goes into a fresh XmlDocument, which is stored in objXmlDoc and returned.

Failures matter most here. An empty reply, a non-XML body or a network error can all throw, for example from LoadXml. I will catch everything, write the message plus the URL through ClassFileLog.WriteLog, and return null, so callers must check for null. One caveat: if LoadXml fails, objXmlDoc is already replaced by an empty document. Tests should check that a well-formed reply yields a loaded document, and that an empty or malformed reply returns null and writes a log entry containing the URL.